The prop scripts are noisy. Many DOTween calls in the claw-machine prop, such as the claw and doll DOMove tweens and the background DOShakePosition shakes, spell out optional arguments that only repeat the defaults. FadeClose calls also pass a null callback and a trailing true that seem to match the defaults. This makes the calls harder to read and hides the arguments that do matter. I want these calls written in their short form. The game's behaviour must not change: the same tween targets, durations, shake strength and vibrato, and the same fade results.

The claw-machine prop moves the JiaZi claw toward JiaZiStart or JiaZiEnd with transform.DOMove(target, timer, false). The dolls fly to NanWaWaEnd with DOMove(..., 1, false). The background shakes with DOShakePosition(1f, strength, vibrato, 90, false, true). At the end, the counter blinks call FadeClose(name, null, true). The explicit false, the 90 / false / true tail and the null / true pair all seem to restate defaults. A reader has to check each one to see if it is a deliberate override. That is the real cost here.

For the DOTween calls I am fairly confident about the defaults. DOMove's third parameter is snapping, and its default is false. DOShakePosition's parameters after vibrato are randomness, snapping and fadeOut, which default to 90, false and true. Dropping them should give the same tween, but I will still confirm this against the DOTween version the project ships. I keep vibrato explicit: 5 for the doll branches and 10 for the failure shake. Vibrato is a tuned value that differs between branches, so it belongs in the call even where it equals the library default. The strength vectors stay as written, including new Vector3(10f, 10). There the z of 0 is intended, and the girl's branch uses 20 to give a larger shake.

FadeClose belongs to BaseProp, not a library. Before I shorten FadeClose(name, null, true) to FadeClose(name), I have to open BaseProp and check the exact signature. The second parameter must default to a null callback, and the third must default to true. If the third default were false, the short form would quietly change how Zero, Two and One finish their blink. Only the Zero1 chain calls GameOver, so the other blinks are purely visual. Even so, a visible change there would be a regression. The calls that wrap the FadeOpen calls in the same blocks end in an explicit false. I leave those alone, because that false is probably a real override and not a default.

Other scripts share the same patterns, so the cleanup covers them as well. WeatherChange, Grass and Plane have the same DOMove/DOMoveY false tail. WeatherChange, XiaoHuang and GongRen pass null callbacks that repeat defaults to FadeClose and ItemPack.PutIn. Several props also carry base.transform / base.gameObject prefixes and (bool) casts on Singleton<SoundManager>.Instance. Those can use the implicit Unity bool conversion, which still skips the call when the manager is missing or destroyed. PutIn's default also needs a look before I drop its null.

I am deliberately leaving the tween logic alone. That includes the timer formula, which divides by offset and whose comment already notes the zero case, and the print calls. Changing them would mix a behavioural change into what should be a pure readability pass. The edge case I care about is overload resolution. With arguments dropped, each call has to bind to the same overload as before, not to some other extension method with a matching shorter shape. I will check that the compiler binds every DOMove and DOShakePosition to the Transform extensions it used before.

A test should pin down that nothing observable moves. Pressing left or right should still tween JiaZi to the same endpoints over the same computed duration. A successful grab of either doll should still fly it to NanWaWaEnd in one second, shake the background for one second with vibrato 5, and fade out, not snap off. A failed grab should still shake with vibrato 10 and blink the counters, and only the Zero1 chain should reach GameOver. A visual check that the counter fades end in the same state as before confirms the FadeClose defaults.